The default animation cross-fade time of 0.1 seconds is written out as a literal in many entity animation methods, in the base combat entity class and in its subclasses. Tuning the blend time means finding and editing every copy, and any copy that gets missed falls out of sync. There should be one shared default that all of these methods follow.

In this entity subclass, the PlayAttackAnimation1 and PlayIdleAnimation overrides each declare crossFade = 0.1f as a default parameter value. The base UpdatedCombatChallengeEntity and the Nate subclass repeat that literal in their idle, attack-to-idle, run and jump methods. C# takes a default argument from the declaration the call site binds to, not from the override that runs. So a call through a subclass-typed reference and a call through a base-typed reference can pick up different values if the literals ever diverge. I am using one named constant, DEFAULT_CROSSFADE, which the base class has to define as a const because default parameter values must be compile-time constants.

In this file, each override switches to DEFAULT_CROSSFADE, and the face-texture logic stays as it is. The other overrides and the base methods get the same edit. Other subclasses probably still carry 0.1f literals and need a look. Behaviour should stay identical, so the constant has to equal 0.1f. A test should check that a call with no arguments, made through either the base type or the subclass type, passes a cross-fade equal to that constant.